A run with a Bingham plastic fluid (plastic viscosity and yield stress entered in the viscosity data) does not give the flow that the Buckingham-Reiner laminar friction equation predicts, so non-Newtonian results are wrong. The solved pipe flow should match that hand calculation closely, with no dialogs or solver errors, so users can rely on non-Newtonian modelling.

When the solver builds a leg's resistance and UseArchivedPipeResistance is False, RLeg adds the junction terms UpJctR and DownJctR plus a Darcy-style term scaled by RatioLeg. That term gets its friction factor from f_factor(PipeNum, Flow2, , True). The archived branch adds the stored OutputRPipe instead. I think the explicit True in the fourth argument sends f_factor down a path that does not use the selected non-Newtonian model, but I still need to confirm what that parameter does. If so, a Bingham fluid's leg resistance comes from an ordinary friction factor and the flow solution is off. My fix is to call f_factor(PipeNum, Flow2) with the defaults, so it chooses the friction model itself. I would rather do that than add a special branch here for non-Newtonian fluids. The archived branch stays as it is.

That fix alone is not enough, because the Bingham constants must exist in solver units. So the viscosity conversion step in the solver setup needs to call a routine that converts ViscosityConstant and its units for Bingham, power-law and Herschel-Bulkley. I also need to check whether the default argument changes Newtonian results, and look at other callers that pass True. The test uses two tanks with a 50 ft level difference and a 100 ft pipe. It should require no dialogs, NO_ERRORS, a laminar Reynolds number, and a solved flow within 0.1% of the iterated Buckingham-Reiner value. Afterwards it must reset adh and SSLEnabled.